The Thrift-style scripting structs are cluttered with casts that do nothing. Field IDs are cast to short, and values passed to StringBuilder.Append are cast to object. These casts add noise and hide the real intent. They should be removed without changing the serialized output or the ToString text.

In this struct, the Write method assigns field.ID with an explicit (short) cast on the literals 1 and 2. ToString passes PowerCalcSettings to StringBuilder.Append through an (object) cast. Neither cast does anything. A constant int literal that fits converts implicitly to short. The list is a reference type, so it reaches Append's object overload on its own. The problem is only readability. The same pattern appears across the sibling structs and the alternate-shape commands, which also cast to IBaseShapeModel where it probably isn't needed, so I'll do the cleanup consistently.

I'm only dropping the casts, not rewriting these methods, so wire behaviour stays the same. The field IDs and the text Append produces don't change. Where a ternary mixes "<null>" with a ToString result, one (object) stays, though both branches are strings and agree without it. In this file there's no ternary. A test should round-trip a struct through Write and compare the bytes with the previous output, and it should compare ToString text before and after.